With any of the six weapon types selected, holding Z keeps replaying the firing sound during the cooldown between shots. It plays again and again rather than once per shot, so the weapons sound like a constant buzz and stop matching what actually comes out of the gun. The firing sound, and whatever else happens when a shot starts, should happen only when a shot is really allowed. That applies to every weapon, including the one that plays through the secondary audio source.

Each weapon branch in Hero first sets which weapon model is active. It then checks `Input.GetKey(KeyCode.Z) && own == 1` and, inside that block, sets `firing = true` and calls `PlayOneShot` with that weapon's clip. The last branch plays through `sund3` instead of `sund`. The test treats `sund3` as the Spread weapon's source, so that branch is probably Spread. The symptom is that the block runs on frames inside the cooldown. So `own` is probably not the readiness flag, or it stays at 1 while the gun recharges. The flag that really tracks whether a shot may start is probably `onw`, with its near-identical name. All six conditions look like the same slip copied from branch to branch.

I'd rather fix the condition itself than wrap only the `PlayOneShot` call in another check. The whole block should be gated: `firing = true` and the sound are both part of starting a shot, and gating just the audio would leave `firing` set every frame. So in all six branches I'll replace `own` with `onw`. I still need to confirm where `onw` gets set and cleared, so that the first press still fires at once. I also need to look at what `own` is used for elsewhere, and whether anything still needs it after this.

The test belongs in the existing per-weapon boss-job test, right after the first shot has been checked. It should pick `sund3` for Spread and the Hero's own AudioSource for the others, then clear `lastPlayed`. Next it runs the engine for 0.2 seconds with Z still held and asserts that nothing was played. That pins down that the cooldown really suppresses the sound for every weapon type, and that the rest of the test, such as the Bazooka path that follows, still passes.